The signup screen's click handlers and local variables have unclear names. The licence link handler is called t_Click, the mail link handler is mt_Click, and the local for the licence TextView is the misspelled "licens". Anyone reading the hook and unhook methods has to trace each name back to its resource id to learn what it does. I want these renamed so each one says which UI element it serves. Behaviour must not change. This is part of a broader naming cleanup across the app's activities.

Right now the activity wires three click events in its hook method and removes the same three in UnhookUiEvents. The signup button already has a readable handler, SignupButton_Click. The licence link goes to t_Click, which opens an ActionView intent for the licence URL from _activityHelper.PointUrl(Urls.License, false). The mail link goes to mt_Click, which opens a mailto intent. Those names say nothing, and "licens" looks like a typo. I'll rename the handlers to LicenceLink_Click and MailLink_Click, which matches the Element_Click pattern SignupButton_Click already uses, and rename the local to "licence" to match the licenceHyperLink resource id. Handler bodies stay as they are.

The one thing to watch is that the unhook path unsubscribes the same method group the hook path subscribes. If I renamed one side and not the other, the build would fail if the old name were gone, or a stale subscription could be left behind. So both methods have to change together. The handlers are private, so nothing outside the class should refer to them, though a quick search for the old names is cheap. There is no logic to test here. The check is that the project builds and that tapping each link still opens the licence page or the mail app as before.